When an update fails partway through replacing files, the rollback can itself fail. If writing to the update log throws, for example because the log file is locked or access is denied, the rollback never runs. A transient lock during the final restore of moved files or directories can also abort it. Either way the install can be left half-replaced. Rollback should still complete in both cases so the previous version is restored.

Right now the catch block in the replacement path opens with an awaited AppendLogAsync for the "Update failed during replacement" message. It then appends the UpdateBlock.LogLine() diagnostic when UpdateBlockerDiagnostics.Inspect returns a block. If either log write throws an IOException or UnauthorizedAccessException, that new exception escapes the catch before any rollback work starts. Logging is only diagnostic, so it must not decide whether we restore. I'm wrapping each of those two writes in its own try/catch that swallows only IOException and UnauthorizedAccessException, the same filesystem failures we expect elsewhere. Anything else still propagates. I'm keeping the filter narrow rather than catching everything so real bugs stay visible.

Further down, the rethrow path walks movedCurrentDirectories and then movedCurrentFiles in reverse. For each entry it moves current back to live when current exists and live does not. A single transient sharing violation there throws and leaves the remaining entries unrestored. I'll run each restore through the existing TryWithRetry helper and keep the exists-checks inside the lambda, so every retry re-evaluates them. I still need to check how TryWithRetry behaves after its final failed attempt, whether it throws or swallows. That decides whether later entries still get restored when one keeps failing. A test should make the log path unwritable and assert that the rollback still restores the live files. Another should hold a brief lock on one moved file and assert that it ends up back in place.